Several menu items do nothing when clicked. The "add memo", "create box" and "relation" entries in the main menu bar are dead, even though the same actions work from the right-click menu. Help → Version information opens nothing. Users expect each main-menu entry to run the same action as its context-menu counterpart, and the version item to show the program's title and version.

Right now the context-menu handlers in this partial class of ICATer each handle exactly one item. ToolStripMenuItemメモ作成_Click handles only ToolStripMenuItemメモ作成.Click and forwards to Psm_メモClicked. The box and relation handlers do the same with Psm_箱作成Clicked and Psm_関係接続Clicked. The main-menu items Menuメモ追記, Menu箱作成 and Menu関係 are not hooked to any handler, so clicking them does nothing. ToolStripMenuItemバージョン情報_Click is wired up but has an empty body. The plan is to add the three main-menu Click events to the Handles clauses of the existing handlers. I prefer that to writing three more subs, because the Psm_ routines already take sender and e, and duplicate wrappers would only add places that can drift apart. The version item gets a MsgBox showing get_タイトル() with MsgBoxStyle.Information and the caption "バージョン情報".

One thing still needs checking. The Psm_ routines should not rely on sender being the context-menu item, for example by reading its owner or position to decide where to put the new memo or box. If they do, a click from the top menu could place things badly. Other handlers in the project are being given missing Handles clauses as well, so I will check that no main-menu item ends up wired twice. To test, click each of the three main-menu items and confirm it does the same as its right-click twin, then open Version information and confirm the title text appears.